The UI tests each carry their own copy of the same dialog-answering code. LspTests has a helper that polls for the next modal form and fills in the save dialog, ExtrasTests repeats that polling for its input dialog, and ToolsTests keeps its own control-walking helper. Every new dialog test copies it again. I want one shared way to act on the next modal dialog, so test files stop repeating the same polling.

Right now LspTests.AnswerSave starts a 50 ms WinForms timer. On each tick it looks for the last modal form in Application.OpenForms. When it finds one, it disposes the timer, types the path into the last ComboBox and clicks the "Save" button. A local All() walks the control tree recursively. ExtrasTests.AnswerText has the same timer and the same local All(), and only the action differs: it fills the first TextBox and sets DialogResult to OK. ToolsTests keeps yet another private All(). The timer exists because the dialog opens a modal loop, so the test can only touch the dialog from inside that loop through a tick. That timer setup is the part that gets copied.

I'll move two things into the shared Ui class: OnDialog(Action<Form>), which holds the timer and the wait for the modal form and then calls the action once, and a public All(). The static Ui members are probably already in scope in the test classes, since they already call helpers like Run and Cmd without a prefix. The callers then keep only what is specific to their dialog. In LspTests the single use of AnswerSave becomes an inline OnDialog call placed right before Cmd "file.saveas", with a comment saying it targets Mono's own save dialog. AnswerText keeps its name and becomes a one-line wrapper. ToolsTests drops its private All so the shared one applies without a clash. The rule stays the same as before: the timer must be armed before the dialog opens, and it fires once. No new test is needed. The existing rename-on-save test and the input-dialog tests should pass unchanged.